The shell tests' company-save helper only fills in RFC, short name, fiscal year and month before saving. When it saves, the XML, ZIP, Excel and log folders stay at whatever the configuration view model defaults to. Each test should instead point those folders at its own isolated temporary location, so runs don't touch shared paths or depend on each other.

Right now SaveCompanyAsync is static. It takes the first tab's ConfigurationModuleViewModel from the "Configuracion" workspace and sets Rfc, NombreCorto, EjercicioActivo = 2025 and MesActivo = 3. Then it executes SaveCommand and waits until SelectedEmpresa is set and IsBusy is false. RutaXml, RutaZip, RutaExcel and RutaLogs are never assigned, so the saved company takes whatever defaults the view model or its save path supplies. Those defaults probably resolve outside the test's sandbox, or they may fail validation. The test class already owns a `_folder` fixture (it is IDisposable), and its PathFor gives per-test locations that get cleaned up.

Using `_folder` means the helper can no longer be static, so I'll make it an instance method. Its callers inside ShellTests are instance tests and should need no change. I'll build each route as PathFor("empresa", X) so the four folders sit together under one company directory. I still need to check that PathFor doesn't have to create the directories first, and that save accepts paths that don't exist yet. Any test that reads these routes later should find them under the temporary folder.